When level 2 is rebuilt within the same visit, for example by the grocery shop's continue or a retry, its tutorial hand stays hidden. The player loses the guidance partway through. Steps shown earlier in the visit should show again on such a rebuild. A later session should still play the level without them.

Right now the second-level tutorial stores a per-step completion flag in PlayerPrefs under StepKey(func) the moment a step is shown. A rebuild of the same level in the same visit reads those flags back as done, so the hand never reappears. The existing test locks this in: it unloads and reloads with ConfigureAndLoadLevel, waits, and asserts that "tutorial hand at" does not appear. I want the reverse within a visit. Persistence across sessions should stay, so wiping the flags on every load is wrong. The tutorial controller will remember which step keys it set since the level was entered, and which grid ID that was. When the grid-load event arrives with the same GridID, it resets only those keys to 0. When a different level loads, it simply forgets them.

The test should check three things. The basket-pick sequence flag is set after the first showing. After an unload and reload the hand shows again. After Host.Player.Quit and a new GameRun on the same data dir, level 2 reports ready and the hand stays hidden.